The staff effect handler carries dead code and noisy naming that make it harder to read and review. It sets up locals that are never used: a StaffManager reference at the top of the handler, and an AI-count lookup in the "staff member not found" path that a comment already admits plays no part in the decision. AIBrain is spelled with its full namespace prefix everywhere. A comment also says more about the branch a missing StaffManager reaches than is needed. I'd like this tidied with no change in behaviour, so that future edits to hiring and firing are easier.

Right now the handler reads GameManager.dhp().StaffManager into a local called sm right after the null check, but every later access goes back through GameManager.dhp().StaffManager, so sm is dead. In the branch where the staff member isn't found, it fetches AINetManager and computes currentCount from AIBrains.Count(). The comment right above it says the value is unused and only the StaffManager counts decide between the capacity failure and the other outcome. Both are leftovers. They add a dependency on AINetManager and a LINQ count for nothing, and a reader has to check whether they matter.

I'll delete both locals and leave the decision on maxCapacity and currentStaffCount exactly as it is. That includes the null-coalescing defaults of 1 and 0, which are the edge case here: if StaffManager is null, the comparison must still not land in the capacity failure. I'll keep the comment that explains those defaults but trim it to say only that they keep a missing StaffManager out of the capacity failure. I'd rather not describe where execution goes after that, so the comment can't drift from the code beyond it. The one thing lost with currentCount is a null-safe call chain on AINetManager. Since its result was never used, dropping it can't change any outcome.

Next I'll shorten CayplayAI.AIBrain to AIBrain in the newStaffMember local and in the signatures of CreateNewStaff, GetRandomStaffMember, GetRandomStaffMemberOfJob and FireStaffMember. This only compiles if the CayplayAI namespace is imported at the top of the file, so I still need to look at the using directives. I also need to make sure no other type named AIBrain is in scope, which would make the name ambiguous. The same cleanup applies in the attraction-closing effect, where the loop variable attraction2 becomes attraction. I should check that no other variable named attraction is in scope in that method.

There is no logic to pin down beyond what's already there. A useful check is that hiring when StaffManager is null still avoids the capacity failure. When currentStaffCount is at or past maxCapacity, the same capacity failure should still come back. Fire and hire paths should return the same results as before.